The data-file managers do not build against the current database schema. The room-edit import in DataFileManager.37.cs is written against a DO_RoomEdits table, room-edit batch processing and temp-table stored procedures, and this schema has none of them. While that code sits in the main manager, the whole project fails to compile. The project needs to build and publish daily-organiser files again. The room-edit code should stay intact for the day the schema supports it. Publishing should pass the room-edits stage without doing anything and carry on to room replacements.

Today the publish loop's PublishingRoomEdits case reads the file's dates and calls ProcessImportRoomEdits, then moves on to PublishingRoomReplacement. ProcessImportRoomEdits works per date, in parallel through Task.WhenAll. For each date it maps the file's room edits and creates a temp table through FN_CreateRoomEditsImportTable. It writes the IDs into that table with the command timeout lifted, then checks DO_Import_RoomEdit_Errors_GetList and throws one line per error. Only after that does it add the rows to DO_RoomEdits and save. It then maps batches, disposes the context and calls DO.DailyOrganiserUtils.Processes_RoomEditBatches. Last, it opens a fresh context to drop the temp table.

The problem is that almost every data dependency in that method is missing from this schema, so the file containing it won't compile. I don't want to rewrite the method against tables that don't exist, and deleting it would lose working logic. So I'm moving it unchanged into this partial class file, which already holds ProcessImportLessonCancellations. I'm adding a short comment that says where it came from and which pieces the schema lacks. The publish stage then drops the call and advances straight to PublishingRoomReplacement with a comment pointing here. Room edits in an imported file are then not imported at all. That matches what the schema can store.

I'm keeping the body byte-for-byte rather than tidying it, so a later reconnection is a plain move back. That includes the temp table name's leading characters, whose purpose is unclear, and the two consecutive AddRange calls on DO_RoomEdits. The repeated AddRange looks wrong and deserves its own look once the table exists, but changing it now would mix a behaviour change into a move. This file must not be compiled, or must be excluded, until the schema catches up. How the build treats it still needs checking in the project file.

The same build effort touches neighbours. FinaliseDOActivityImport has to go through db.StoredProcedures, which gains a DailyOrganiser_FinaliseDOActivityImport wrapper over execSPNoReturn. The DOF section export also leans on business-list writer forms this product lacks. It moves aside in the same way, and Export returns the stored file and is only allowed once publishing is finished. The DataFileArchive.Add call after SetPublished goes as well. I'll grep for any other caller of ProcessImportRoomEdits. I'll also check whether anything still expects room edits to reach the timetable after publish.

Tests should pin down a few things. Publishing a daily-organiser file that contains room edits completes, and the status steps from PublishingRoomEdits to PublishingRoomReplacement without touching the database for room edits. FinaliseDOActivityImport still executes its stored procedure with the calendar ID. A file with no room edits behaves exactly as before apart from that skipped stage. The project has to compile cleanly with the moved method out of the main build.